The enum that records whether a union schema is built with oneOf, anyOf or allOf is called ParameterLocation2. That name suggests parameter locations and says nothing about schema composition, so the union-handling code is hard to read and easy to misuse. It should have a name that describes schema composition. Every place that uses it should follow, and the generated output should not change.

RegisterUnionType reads the schema's OneOf, AnyOf and AllOf in that order and stores which one is present in a local of type ParameterLocation2. If none is present it throws NotSupportedException. It then uses that value to decide whether a single-member union collapses to its member, and whether a pair of one reference and one empty object collapses to the reference. Both checks apply only to OneOf and AnyOf. The logic is sound; the problem is the type name, which reads as a parameter location and sits next to Abstractions.ParamKind.

I will rename the type to CompositionKind and keep its members and their values, so every comparison and branch behaves as before. I am not moving to ParamKind, because that enum describes parameters and has a Body member. I am also not replacing the enum with separate booleans, because the enum is passed around whole, for example into ProcessUnionType. The rename has to reach GenerateUnionTypeName, SchemaModelBuilder (including its ternary that picks the kind), the ParamKind doc comment that refers to the old name, and the Heading field and property in App.Documents. The enum's own comments about Cookie and Body probably need a second look. Beyond a clean build, a test should confirm that generated union type names and the collapse behaviour come out the same as before.